Each time the settings popup is shown, it adds another listener for iOS low-power mode changes, and none is ever removed. After the popup has opened several times, a single power-mode change runs many copies of the same update. The popup should react to power-mode changes exactly once, however often it has been shown.

RefreshUIFromSettings runs on every Show. It sets m_systemPowerCheckMark from DeviceQuality.SystemIsInLowPowerMode and then subscribes an anonymous lambda to IOSPowerModeUtility.Instance.OnPowerModeChanged. Each lambda is a new delegate, so there is no way to unsubscribe it, and the subscriptions pile up. Every power-mode change then calls SetActive on the check mark once per earlier Show. The handlers also probably keep the popup alive through the singleton's event.

My fix is to move the body into a named method, HandlePowerModeChanged, and to unsubscribe it right before subscribing it again inside the refresh. Removing a delegate that was never added does nothing, so the first Show works as before. I keep the subscription in RefreshUIFromSettings rather than moving it to Awake, because the popup refreshes on Show and this is the smallest change. A test should show the popup several times, raise one power-mode change, and check that the handler runs once and the check mark matches the new state. Whether the popup should also unsubscribe when it is destroyed, as LevelCompleteScreen now does in OnDestroy, still needs a look.